In the object report's window, the "report columns" button does nothing. Users who want to drop a column such as Latitude from the object report cannot do it, and the finished report always shows the default set of columns. Clicking the button should open the column selection window. Whatever columns the user unticks there should be carried into the built report, while the other columns stay visible. This matters because users expect the button to work, and the report is only useful if they can trim it to the data they care about.

Today ObjectReportView has a BtnReportColumnsClick handler with an empty body. It also never puts any column choice into its Options when it fills them; it sets SatellitesCount, ShowBreaks and BreakTime and stops there. So the button is dead, and the report probably falls back to whatever ReportColumns the options hold by default. The fix in the view is small. The view keeps its own ObjectReportColumns, created in the constructor. The click handler passes that object to ReportColumnsSelectionForm.SelectColumns so the user can edit it in place, and the options-filling code assigns it to Options.ReportColumns. Because the view owns one instance, a second click reopens the same choices instead of resetting them. I use the existing selection form rather than adding checkboxes to the view, since the column list would otherwise be duplicated.

The test side is where most of the work is. FromItsWindow builds the report through the wizard under a Dialogs guard that currently receives null and then asserts that dialogs.Seen is empty, so any extra window counts as a failure. The column window is itself a form that the test has to drive. I let FromItsWindow take an optional answer callback and hand it to Dialogs instead of null. When an answer is given, windows are expected, so the check becomes: either an answer exists or nothing was seen. The message joins the names in Seen, so an unexpected box is easy to identify. Existing callers pass nothing and keep the strict behaviour.

The new test clicks btnReportColumns inside setUp. Its answer casts the form to ReportColumnsSelectionForm, unticks the single "Latitude" node in columnsTreeControl, and closes the window. Reaching columnsTreeControl from the test probably needs it to be accessible, so that still needs a look. Using Single on the node text also pins down that exactly one such node exists at the top level.

The test should assert that the built MessagesReportObject reports Latitude as not visible and Longitude as still visible. This proves that the choice travels from the window into the report and that the other columns are not affected. Like its neighbours, the test runs in its own process through OwnProcess.Ran.